An employee control in ApexEmployeeCtls throws NotImplementedException from Init, SetPermission, Requery and Save, so any host form that wires it up crashes. Those calls should succeed: keep the connection, enable the control only for write permission, track the employee, and let Save run without error.

Today each of the four public entry points on this control just throws NotImplementedException. The host form calls Init, then SetPermission, then Requery, and later Save inside its transaction. The first of those calls already fails, so the whole employee screen can't open. I'll store the SqlConnection passed to Init in a new m_oConnection field. SetPermission will set Enabled only when the ReadWriteEnum value has the Write bit, so read-only users see the control but can't edit it. Requery will put the id into m_nEmployeeID. Save will become an empty body, which is a no-op and not a throw.

I'm not going to load or write data yet. Doing it properly needs queries I haven't settled, and throwing is worse than doing nothing. Most of the sibling controls are getting the same treatment so the forms run end to end.

Edge case: a ReadWriteEnum value without Write disables the control. Tests should pin the Enabled value for Write and for non-Write permissions, and check that Requery sets the stored employee id.